Plug-ins can contribute views meant for the main window (the global inventory location), but the client gives no way to reach them. The View menu only offers the inventory, the administration view and scheduled tasks, so a loaded plug-in's main-window view, for example a "Consolidation" view, never shows up. Each such view should appear by name in the View menu once plug-ins are loaded. Choosing it should replace the inventory with that view. The menu should stay current as plug-ins are enabled or disabled, so the entries always match the views that are actually available.

Right now the form builds the View menu once in its constructor, with fixed entries for Inventory, Administration and ScheduledTasks. Plug-ins are loaded later, in the Load handler through LoadEnabledPluginsAtStartup, after the menu already exists. Nothing reads the views they register for TypeStrings.Inventory.Global. So those views stay registered with the plug-in manager and are never offered anywhere. The fix has to run after plug-ins load, not in the constructor, which means the menu needs its own method I can call from the Load handler.

I will keep a reference to the View menu item and keep a list of the entries I add for plug-in views. Rebuilding the menu then means removing only those tracked entries and adding one entry per view from PluginManagerImpl.GetViews for the global type string. The fixed entries stay as they are. To follow plug-ins being enabled or disabled, I will subscribe to the manager's ViewsChanged event and rebuild when it fires. Each click handler needs to capture its own local copy of the view so it doesn't pick up the loop variable. The click goes to the main view's ShowPluginView. That method asks the manager to activate the view, docks the control it returns, and hides the inventory and administration views. ShowAdministration in turn hides the plug-in control when the user switches back.

A test should enable the test plug-in assembly and show Form1. It should then find the "Consolidation" item among the drop-down items of the menu strip's top-level menus and click it. After that it should assert that the inventory view is hidden and a visible RootView sits among the main view's controls. That covers both that the entry is offered and that clicking it shows the plug-in's view.